When an output device is set back to "none", or the control mode is switched to unused or to a bus mode, the heat, cold and pump output combo boxes reset to index 0. Whatever output readout was chosen before is still kept, though, and Write sends it to the device. The stored readouts should be cleared along with the combo boxes, so the device never receives an output the user has unselected.

Right now, when OutDevice is 0 the heat, cold and pump handlers only set comboBoxOutHeat, comboBoxOutCold or comboBoxPumpOut to index 0. OutputHeatReadout, OutputColdReadout and OutputPumpReadout stay untouched, and they are what Write sends, so the screen and the written configuration no longer agree. The same happens in comboBoxMode_SelectedIndexChanged. Index 0 (unused) clears all three combos and disables panelControl. A bus mode disables panelRelay and clears only heat and cold. In both cases the old readouts survive. I'll null each readout at the same place its combo is reset. I'm not going to rely on the combo's SelectedIndexChanged handler to do it, because the device-0 branches set the combo to 0 themselves and don't appear to re-derive the readout from it. Nulling next to each reset keeps the fix explicit and local. In bus mode the pump readout must stay, because the pump combo isn't reset there.

The comment on comboBoxMode_SelectedIndexChanged should say that the Write value is cleared too. Another form has the same pattern for comboBoxOut and comboBoxPumpOut with dev == 0 and needs the same treatment. Write should probably be checked to make sure it handles a null readout. A test should pick a readout, switch the device to 0 or the mode to unused or bus, and check that Write no longer sends it. In bus mode the pump readout should still be sent.